The image download manager can stall. A request with no callback leaves the manager stuck in its "loading" state, so later requests only queue and are never served. A request with an empty URL is silently dropped: its callback never fires and the entries queued behind it sit waiting. Both cases should answer cleanly and let the queue keep moving.

Today DownLoadImage returns at once when downLoadURL is empty. That happens before isLoading is set and before the queue advances, so the caller's onCallBack is never called. Anything queued behind it waits until some later SetDownLoadImage call. After a download, isLoading is cleared only inside the branch where onCallBack is non-null. A fire-and-forget request with a null callback therefore leaves isLoading true for good, and every later request only queues.

The fix is to clear isLoading unconditionally after the callback check. For the empty URL, I treat it like a failed download. I call onCallBack with null if there is one, remove the entry with Remove_DownLoadInfo, and start the coroutine on the next entry from GetNextDownLoadInfo. Removing before taking the next entry matters, so the same entry is not picked again.

A test should cover three things. A null-callback request must still load and free the loader. An empty URL queued between real requests must be answered with null. The request queued after the empty one must still be served.